When the closing-month account mapping step builds its UPDATE statements for closingmonth_detail, the DEBIT, CREDIT, DEBIT_USD and CREDIT_USD amounts follow the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, the SQL comes out broken or wrong. Empty amounts also come out blank. Amounts should always reach the database correctly, whatever the machine's locale.

Right now the UPDATE for closingmonth_detail takes the four amount columns through row["DEBIT"].ToString() and the like, then puts them straight into the SQL text with string.Format. ToString on a decimal or double uses the current thread culture. Under a locale such as de-DE, 1234.5 becomes "1234,5". Inside "DEBIT = {1}, CREDIT = {2}" that comma turns into an extra value in the SET list, so the statement fails or writes the wrong amount. A DBNull cell turns into an empty string, which leaves "DEBIT = ," and that is invalid SQL.

I'll add a small static helper beside sqlText and the backtick-escaping helper, and call it for the four numeric columns. It returns the literal NULL for null or DBNull. Otherwise it uses Convert.ToString(value, CultureInfo.InvariantCulture), which keeps the underlying numeric type and its precision and needs no guess about whether the column is decimal or double. Changing Thread.CurrentCulture globally would work too, but it would also change how the UI shows values, so formatting each value where it is used is the narrower fix. CLOSE_YMD and the account codes stay quoted text through sqlText. This needs a using for System.Globalization. A test should run under a comma-decimal culture and check that fractional amounts produce a period separator, and that a DBNull amount produces NULL.